When a configuration folder contains any malformed XML file next to the real LDT_Config.xml, reading the configuration fails instead of finding the valid file. A stray broken file should simply be skipped so the configuration still loads from the good one.

The config reader loops over the XML files in a folder. For each one it opens a reader with XmlResolver set to null and asks ispecz.CanDeserialize whether the root element matches LDT_CONFIG. If it does, the file becomes ldtConfigFile. The trouble is that CanDeserialize has to advance the reader to the root element. A file like "not xml" is not well-formed before its root, so the reader throws an XmlException. Nothing catches it, so one junk file aborts the whole search. I'll wrap just the CanDeserialize check in a try that catches XmlException and moves on to the next file. Catching only XmlException keeps real I/O errors visible.

The existing comment still holds: a positive CanDeserialize doesn't prove the whole file will deserialize, so a later failure at full deserialization is a separate matter. I should check that reader.Close and xmlFileStream.Close still run after the exception, which they do because the catch sits inside the loop body. The test writes broken.xml and a minimal LDT_Config.xml into a fresh folder. It then asserts that UIConfiguration.ReadLDTConfig returns non-null. It has to run on the UI thread like its neighbours.